The report screen's star-setting method is misspelled as "SetStarsNamber", and the same misspelling runs through its parameters and the reward label field. Its callback also has a vague name, "callBack", and it destroys coroutine 0 by a bare number. This makes the code hard to search and read. I want these names spelled correctly and made descriptive, and every caller in the play menu updated to match. The stars, rewards and buttons must behave exactly as they do today.

PlayMenuMessage calls ppts.m_report.SetStarsNamber in three places. The first is the survival branch, which picks 3, 2, 1 or 0 stars from srg.Fraction using thresholds of 10000, 7000 and 4000. The second is a failure branch that passes 0. The third passes PlayerMessage.xingxing. In ReportViewModule the method becomes SetStarsNumber with a parameter named number. SetRewardNumber keeps its name but its parameter is renamed. Reward.m_moneyNamber becomes m_moneyNumber. Finally, callBack becomes StopGoldCoroutine, and instead of the literal 0 it destroys CoroutineManagerType.REPORTVIEWGOLD. I still need to check that this enum value really maps to the coroutine the old 0 referred to.

I am doing a plain rename rather than keeping an obsolete alias under the old spelling. The alias would leave the misspelling searchable and alive. A rename means the compiler reports every call site, so nothing silently keeps the old name. Besides these six call sites, I still need to grep the whole project for SetStarsNamber, callBack, m_moneyNamber and the constructor parameter name. Any other screens using the report view need the same update. Serialized or inspector references to the renamed field should probably also be checked. The only change in PlayMenuMessage is the identifier, so the star thresholds and the order of calls stay as they are. A test should confirm three things: Fractions of 10000, 7000, 4000 and below produce 3, 2, 1 and 0 stars and rewards. The failure path shows zero stars. Clicking either button still stops the gold coroutine before the supplied callback runs.